The transformer interface for product instances still names the transformation matrix type through the old Prisarix.Common namespace. The shared common types (value objects, logging, code-convention attributes) now live under Galmeria.Common. Every signature on this interface and every consumer should reference the Galmeria.Common types. Until they do, the repository stays tied to the old namespace, and callers see two names for the same concept.

IConcurrentProductInstanceTransformer spells out Prisarix.Common.ValueObjects.Common.TransformationMatrix in full on SetTransformationMatrix, GetTransformationMatrix, GetTransformationProperty and TransformBy. Because the name is fully qualified rather than imported, a using-directive swap will not move it. Each occurrence has to be rewritten to Galmeria.Common.ValueObjects.Common.TransformationMatrix. GetTransformationFamilyId, GetTransformationInstanceFieldId and ClearTransformationMatrix don't mention the matrix type and stay as they are. I could import the namespace and shorten the names. I'll keep the fully qualified form instead so the signatures read exactly as before and can't clash with any other TransformationMatrix in scope.

This can't be done in one file. Implementers of the interface must change in step or they will stop satisfying it. The TransformationFunc alias, which is built on this interface and the matrix type, needs the new name too. The logging proxies hard-code the type name in their signatures and in the argument strings they log, so those strings have to follow, otherwise the logs would show a namespace that no longer exists. A Guard import also moves from Prisarix.Common.Guard to Guard. For tests, the project should build with no remaining Prisarix reference. An existing set/get/TransformBy round trip should still return the same matrix.